Several items in the Samples menu load nothing. These are Class-Level Declarations, Enums, Local Declarations, Logical Expressions, Multi-Declaration Lines and Multi-Statement Lines. Choosing one leaves both panes empty, because no built-in sample stands behind it. Each of these items should load a short, representative VB.NET source into the source pane and show what the converter makes of it. That makes every menu entry a working demonstration. A matching C# target is not needed for now. The samples only have to load, display line by line, and convert to something non-empty.

Today the sample-selection switch has no case for ClassLevelDeclarations, Enums, LocalDeclarations, LogicalExpressions, MultiDeclarationLines or MultiStatementLines. They fall into the default branch, which sets both source and target to empty strings. The Sample enum comment says these menu items have no sample and load an empty one, so the gap is known and intentional. It is still useless to a user who clicks them.

I'll add one case per member. Each sets source from a new private method returning a small verbatim VB snippet, and sets target to an empty string. I'm not inventing C# targets: writing exact expected output is a separate job, and an empty target is a clear "not yet" marker. An alternative would be a separate table of sources, but the existing switch with its paired Source/Target helpers is the pattern the rest of the file uses, so I'll follow it. Each snippet should actually exercise its topic. Class fields use various modifiers plus a Const. The enums include one with explicit values and one with an `As Byte` base. Locals include `As New` and a Const. Logical expressions use AndAlso, OrElse and Not inside an If. One line carries several declarators. Colon-separated statements sit on one line. Embedded quotes have to be doubled inside the verbatim strings.

Other places need adjusting too. The engine test compares against the target, so it must skip the comparison when the target is empty and only convert. The Sample enum's doc comments should describe these members as samples without a target. SampleLoader normalises newlines, including a bare '\r', so the source pane splits the text into lines. A UI test should walk every Samples menu item tagged with a Sample. It should check that the source pane holds more than one line and that the converted output is non-empty, so any item that silently loads nothing fails.